A boss's entrance never finishes at the right moment. BossStateGoIn wraps up when the enemy is announced as ready to go in, not when its go-in is actually over. As a result, level upgrading and the fight resume and the boss starts its "state1" movement too early. The entrance should end only once the go-in has really completed.

BossStateGoIn's OnMessage ends the entrance on an entity-model message. That message sets LevelMgr.canUpgrade to true, resumes the infinite fight on LEVEL_INFINITE levels, and switches the boss to normal fighting on path "state1". The problem is which action it listens for. It reacts to ENITITY_MESSAGE_ENEMY_READY_TO_GO_IN, which by its name fires when the go-in is about to start, not when it ends. That is why the hand-off happens mid-entrance. The fix is to match ENITITY_MESSAGE_GO_IN_END instead and keep the rest of the handler as it is. I prefer this to adding a timer or checking the animation state, because a message that already marks the end fits how the other states, such as the player skill states, key off specific entity messages.

Whoever sends the ready message probably needs a look, in case something relied on BossStateGoIn reacting to it. I also need to confirm that GO_IN_END really reaches the boss, since one comment says a go-in-end message is sent to the pets after the player's go-in. A test should check two things: the ready-to-go-in message leaves the boss in its entrance state, and the go-in-end message moves it to normal fighting and resumes the level.